In the JobTests suite, the 64x64 DXT5 named-texture construction is written out twice: once inline in the Shown helper and once as a local function inside the image-replacement hook test. Other tests cannot reuse it. I want one shared way to build such a texture, so fixtures stay consistent and new tests can use it.

Right now Shown builds its sprite's texture inline as a new Texture2D(64, 64, TextureFormat.DXT5, false) with a name initializer. ImageReplacement_EachHookOverwritesNamedTexture_UnsafeNameMatchesUnderscore declares its own local function Tex that does exactly the same thing. The two copies can drift apart, and the local version is only visible inside that single test.

I'll promote Tex to a private static expression-bodied helper next to Shown, have Shown call it, and delete the local function. The calls inside the test already use the bare name Tex, so they will bind to the class member once the local is gone. I won't widen Shown itself, because Shown wraps the texture in a SpriteRenderer, and the Image-based test only needs the bare texture. Behaviour stays the same: same size, format, mip flag and name. No test logic changes, so the existing assertions should keep passing.